Saving devices can lose data. In the device form, if the save of an opened device fails, for example because its device type was renamed in the meantime, the device is gone from the table. In the machine edit form, saving a grid that holds a new row with no type wipes every saved device. And when a user adds a row in the device grid, leaves the grid and answers Yes to saving, the new row is not written. A failed save should leave saved devices as they were, and Yes should store the grid rows.

Today the device form's save replaces an existing device by deleting its row in MachineManger and then inserting it again with the same id. If anything between the delete and the insert throws, the catch shows the "保存失败" message and returns, but the delete has already gone through. A likely trigger is a type renamed under the open form, so the type lookup or the insert fails. Machineedit's savebutton handler has the same shape on a larger scale. It runs "delete from MachineManger" and then inserts one row per grid line that has a name, building the SQL from cell values. A new row with no type has a null cell, so the insert fails after the table has already been emptied.

The fix is to run the delete and the inserts inside one transaction on db1.DataLayer1, and to roll back in the catch. I prefer this to reordering (insert first, delete later). In the device form the re-insert reuses the same id, and Machineedit renumbers every row from 0, so the delete has to come first. Checking every row before deleting would also be weaker, because it can miss failures the database itself raises.

GridView1_Leave in the device form calls Post when GetResult returns false, which is the Yes answer. Post probably works on the device in the property grid, not on the grid rows, so a row added with Addbtn is never written. It should call SPost to write the grid rows, then Display, as Save does, so that the new rows get their ids. Machineedit's append also sets the port cell to "", a value the port list probably does not hold, which makes the grid raise DataError. It should leave that cell null.

The tests share a helper that inserts device S1 with its IP settings and opens it in the property grid. The first test renames type 0, edits PrinterSpeed, saves, dismisses the failure box, and checks that S1 is still stored. The second test adds a grid row with a name and a host, leaves the grid with Yes, and checks that the host was written. The third test loads Machineedit, appends a row that has only a name, saves, and checks that S1 survives.